When a user forwards a delivered data message's attachments by e-mail, the e-mail carries no text about the message itself. The recipient cannot tell which message the files belong to, who sent it, what it concerns, or when it was delivered and accepted. The e-mail body should give a short summary of the envelope, so the forwarded files make sense on their own.

The message view already has what I need. A delivered message has an envelope with the DM part (ID, sender, recipient, their addresses and box IDs, annotation) and EnvelopeInfo with DeliveryTime and AcceptanceTime, and MessageDetail.DateToString formats dates the way the rest of the view does. So I want a static helper on the view that takes an ISDSDeliveredMessage and returns the body text. Making it static and taking only the message keeps it independent of the form's state, so the forwarding code can call it and a test can check it without opening a form. I write it in Czech to match the UI, with one line per field, joined by Environment.NewLine.

Edge cases. The sender and recipient addresses may be empty, so I append ", address" only when one is present. The delivery and acceptance times are nullable and show "-" when missing. DeliveredFiles.Files may be null, so I fall back to an empty array and join the dmFileDescr names with commas. A test should pin down exactly this: a message with no addresses, no times and no files, and one with all of them. The call site that builds the e-mail still needs wiring, and that should be checked separately.